The polling mode names for device parameters have piled up: None, NotPolled, UserPolled, UserAccessible and ParameterPolledOnGet overlap, and readers can't tell which behave alike. The continuous extended device also still checks for the older focus-type usage values when deciding whether a missing origin is fatal. I want the hardware layer on the consolidated polling vocabulary, one mode that never polls and one that polls when enabled, and the focus-type usage check on the merged Z-motor usage. Every device should then say plainly whether its parameters are polled, and focus devices must still fail fast without an origin.

In the continuous extended device's parameter creation, a missing origin parameter raises a PeripheralDeviceException for Autofocus, ZFocus or ProgressiveScan usage. Any other usage just skips the Origin entry. The state the focus stabiliser changes by itself is registered with DeviceParameterPollingMode.ParameterPolledOnGet. That covers whether continuous autofocus is on, the continuous offset, the status as an enum, the status as the device's own string, and the hardware enable flag. Elsewhere in the hardware layer the same idea appears under other names. Discrete devices use UserAccessible and NotPolled, the motor-like device uses UserPolled and NotPolled, and the parameter holder uses None.

The cause is vocabulary drift, not a behaviour bug. There are really two intents: a parameter is either never polled, or it is polled while polling is allowed. Five names for two intents make it hard to audit. As part of the same cleanup the usage enum is probably being collapsed, so the three focus-type usages become ZMotor. The origin check has to follow, or it will stop compiling or quietly stop firing.

I'll move every parameter in this file that used ParameterPolledOnGet to PollWhenEnabled, and replace the three-way usage condition with a single ZMotor test. The other files get the matching renames: NotPolled and None become NeverPoll, UserPolled and UserAccessible become PollWhenEnabled, and the discrete category name becomes Discrete. I'm not adding an alias or a third "poll on get" mode. That would bring back exactly the ambiguity I'm removing, and if PollWhenEnabled already covers these fields a third mode adds nothing. I do need to confirm in the polling code that PollWhenEnabled still refreshes these values the way the comment above them promises. The comment says they are re-read on each get, and that matters for the continuous autofocus state the hardware flips on its own. If PollWhenEnabled only polls on a timer and a get returns a cached value, these reads could lag, so this needs a look.

For edge cases: a device whose usage was one of the old focus types must now report ZMotor, or a missing origin will no longer throw and the device will come up without an Origin entry. I should check whatever maps DMS component types to usage, to be sure nothing that used to be ProgressiveScan now lands somewhere else. The constants these parameters are built from live in DmsParameterConstants, which maps each DMS name to its DeviceParameterId. Those ids don't change, only the polling mode. The read-only entries keep a null setter, so they stay read-only.

Beyond this file, every user of the old enum member names has to be updated. Some of those users aren't in this file and still need a search across the project. Two comments now reference stale names. One above the autofocus block still mentions ParameterPolledOnGet, and one in the parameter holder says both use polling mode None. Both should be reworded. The "focus-type usages" comment near the origin check can stay, but it should say ZMotor.

A test should build a continuous extended device with ZMotor usage and no origin parameter, and expect the PeripheralDeviceException naming the device. With another usage and no origin, creation should succeed and have no Origin entry. It should also check that each autofocus continuous parameter, the two status parameters and the hardware enable parameter report PollWhenEnabled, and that a fresh hardware value shows up on the next get.